In the chat overlay's drawing code, two local variables have vague "tmp" names. One is the running vertical position used to stack chat lines under the user location box. The other is the lossy-scaled rectangle size used when converting a RectTransform to screen space. The names hide what the values mean, so the layout math is harder to read and review. Rename them to describe their roles, with no change in behavior.

In the OnGUI loop, tmpPosy starts at userlocationRect.y. Each chat entry draws two labels at that y plus 15: str1 in green and str2 in cyan. The value then grows by 22 per line. It is really the baseline of the current line, so lineY says that directly. In RectTransformToScreenSpace, tmpSize holds the rect size scaled by lossyScale. It feeds the centering offsets for posX and posY and the width and height of the returned Rect. Next to the unscaled `size` variable, "tmp" gives no hint which is which. scaledSize removes that ambiguity.

This is a pure rename. Every arithmetic expression, constant and call stays the same, so drawing output must not change. Both variables are locals, so nothing outside their methods refers to them and no other file needs edits. I will not touch the suspect math in RectTransformToScreenSpace, such as subtracting rect.width/2 with the unscaled width. Mixing a behavior fix into a rename would blur the review. Each variable has a handful of uses, and I need to replace every one to keep it compiling. No new test is needed beyond confirming the file builds and the chat overlay renders as before.